The after-sales transmitter screen passes `TypeDevice.Transmittor` to its base view model. The shared launch logic only reads memory areas for the after-sales device types, so this screen probably ends its launch as a success without reading anything. It should read the transmitter's memory like the other device screens do.

The transmitter view model's constructor hands `TypeDevice.Transmittor` to the base class. In the base view model's launch switch, only the listed device types trigger a read; any other type falls through with no call and counts as a success. That list is being reworked to the after-sales set: AlarmSystem, Plug, Command, Detector, Alarm and TT. Once it is, `Transmittor` is probably not in it, so the transmitter screen would never load its memory areas. The right fix is to pass `TypeDevice.TT`, which that switch handles. Adding `Transmittor` as another case would give the same device two names. The detector screen gets the same change, moving from `AfterSalesServiceDetector` to `Detector`.

The file also has using directives for the FieldUnit memory area, DeviceServices.Services and the `Common` alias. These look unused, so I am dropping them and keeping the `Transmittor` alias. I still need to check that nothing in the file references them. A test should show that a transmitter launch reaches the load or view call for both values of `m_Loading`, and does not fall through as a success with no read.